A student who has no registration in the class behind an online class can still reach the virtual room. Entering a room should require the current customer to be registered in that class, and otherwise show the room page with an error saying the room's information was not found.

Right now the action loads the branch and the `Edu_OnlineClass`, and only when `Branch_OnlineClassPreventDebtor` is set does it fetch the customer's registrations for `onlineClass.OnlineClass_Class_Ref`. It loops over them to block anyone whose `Registration_Remain` is above zero. When the flag is off, registrations are never checked. When the flag is on and the list is empty, the loop blocks nothing. In both cases an unregistered student goes through.

I'll hoist the `Registration.SelectAllRegistration` call, with the same arguments, above the branch check. If `regs.Count` is zero, I set `ViewBag.Error` and `ViewBag.Message` and return the GoToRoom view. The debtor loop then reuses that same list, so the query runs only once. This is simpler than adding a second query inside the flag branch.

A test should cover four cases: no registration with the flag off, and no registration with the flag on, both ending on the error view. A registered non-debtor should still reach the room, and a registered debtor should still be blocked when the flag is set.